In the blacklist verification notification email, the status placeholder for each appended entry shows the wrong message and the wrong colour. The surrounding fields come from the detail record, but the status comes from a different record. Each entry's status text and its green or red styling should reflect that entry's own verification result, so recipients are not misled.

While building TemplateBody, this block fills @FechaVerificacion from UltimahistorialDet. The @Estatus placeholder, suffixed with EstatusAnexar, is decided by Ultimahistorial.Message instead. That is a different object. So the OK check that chooses green (#093) or red (#F00), and the text inserted inside the bold tag, probably reflect the parent or latest history rather than the detail entry being rendered. The result is inconsistent lines in the email: a detail's date paired with another record's status.

The fix is to read Message from UltimahistorialDet in all three places: the comparison and both replacements. That keeps status, colour and date tied to the same record. I am not changing the colour scheme or the placeholder naming. One edge case is a null Message on the detail record, which would throw at ToUpper. The old code had the same exposure on the other object, so it still needs a look whether detail messages are always populated. A test should render a detail with a non-OK message while the parent is OK, and assert that the red styling and the detail's text appear.